The generated C# wrapper for PreAuthExchange reads badly. In StartAsyncExchange the local names are opaque, for example v_k__onResult_callback, v_k__onResult_arg_0 and v_k__onResult_registration. Destination casts this to its own type before returning it, which does nothing. The related exchange and builder wrappers have the same kind of noise. These methods are part of the public surface that users step through and read. They should use plain, descriptive local names and drop pointless casts, while the behaviour, signatures and ownership semantics stay exactly the same.

StartAsyncExchange checks that the object is alive. It then wraps the user's Action<PreAuthResult> in a native Action<IntPtr>, which it creates only when onResult is non-null. That wrapper opens a BorrowScope and borrows a PreAuthResult built from the pointer with ownership set to false. It invokes the handler inside a using block, then hands a CallbackRegistration created from the wrapper to StartNative, disposing it when the method returns. None of that logic is wrong. The problem is only readability: the v_k__ prefixes make the borrow and registration flow hard to follow. Destination ends with return (PreAuthExchange)this, a cast of this to its own type, which is pure noise.

I rename only locals, which callers cannot see. I use nativeCallback, result and registration, and drop the self-cast. I match the names the PreAuthCompletionExchange wrapper is moving to (nativeCallback, result, registration) so the exchanges read alike. I leave the one-line layout alone, because reformatting would bloat the change without helping readers much. The lambda parameter stays named pointer, and the BorrowScope variable stays scope here. I must keep the null-handler path intact: nativeCallback stays null when onResult is null, and a registration is still created and passed on.

In the builder base, the cast to PreAuthCompletionParam.Builder is not a self-cast, because this is the base type. That one must stay; only its buffer local gets renamed. Other generated files probably carry the same naming and should get a look. Existing tests should pass untouched. It is worth confirming that a test covers a result arriving through the callback, a null handler starting the exchange, and Destination returning the same instance for chaining.